When a button kills a program, one process that fails to terminate aborts the whole loop, so other matching instances stay running. Each instance should get its own kill attempt, with failures logged individually. Process objects obtained for the kill should also be released afterwards.

Right now the handler gets every running process whose name matches the lookup segment and calls Kill on each one in a foreach. All of that sits inside a single try/catch. If Kill throws for one instance, for example because it already exited or access is denied, the exception skips the remaining iterations and only one failure is logged. The Process objects from GetProcessesByName are never disposed, so their handles stay open until finalization.

I'll wrap each iteration in a using block and give it its own try/catch. That catch logs the same "Error when killing process" message and the exception text the outer handler uses, then moves on to the next process. The outer catch stays in place for failures outside the loop, such as path parsing or the process lookup, so a press still never throws out of the handler. Both comments need rewording to say that Kill failures are now handled per process. A test should confirm that when the first Kill throws, the later processes are still killed.